On the phone, a player with a gamepad connected cannot steer the snake in a battle against robots. Pad input is ignored. Moving the left stick should turn the snake the way the stick points, keeping in mind that the pad reports y as pointing down. Holding button A should speed the snake up, as the on-screen control does once the snake is longer than the starting limit, and releasing A should stop the speed-up.

Today the phone game only reacts to touch controls, so a gamepad does nothing during a battle. I want the pad's left stick to set the snake's heading and button A to start and stop the speed-up. The snake's heading is read from `World.myself.controller.currAiFace` in degrees. The pad's y axis points down, so pushing the stick up (0, -1) has to end up as 90 degrees and pushing it right (1, 0) as 0. The speed-up should go through the same path as the touch button. That way the existing length check still applies: only a snake longer than `World.cfg.snakeLimitLen` can speed up. The pad should not set `isSpeedUp` directly. The input handling itself is in other files. I still need to look at how the host's `pad` command is delivered into the game.

The test runs the phone player through `LoginJobTests.Run` and boots to the lobby. It fixes `UnityEngine.Random.seed` so the spawn is repeatable, then starts a robot battle and waits until the snake can move. It sends the stick up, then right, and waits each time until the heading is within 10 degrees. The comparison wraps around 360 so that 359 still counts as close to 0.

To make the snake long enough, the test places three small lights ahead of it along its current face using `RobotManager.AddSmallLight`. It waits until the length passes the limit and then presses A. `isSpeedUp` must be true right away. After A is released, the test waits for the speed-up to end rather than expecting it to stop instantly.